The unit class FKCitizen, like its siblings FKEnemy and FKBuild, is full of ceremony that makes it hard to read and maintain. There are locals that only hold the literal true so a flag can be compared against them, temporary Vector3 copies made just to assign a position, separate declare-then-assign lines, explicit float casts on integer loop indices, and a cached copy of a field used only for string comparisons. I want the code cleaned up into plain, idiomatic C# so the logic is visible at a glance, while the game behaves exactly the same as it does today.

Right now FKCitizen goes through a lot of indirection to do simple things. To place the shadow it reads Shadow.transform.localPosition into shadowPos. It then reads the same localPosition again to compute shadowX, writes that back into shadowPos.x, copies shadowPos into a spare Vector3 called vector, and assigns that. The work-type check copies SentWork.FKType into a local before comparing it to "Woodcutter", "Stonecutter" and "Farm". The pathing loop and GetDest declare a local named boolean set to true and test Pathing.FindPath == boolean and AttemptPathing == boolean. The position setter copies MovePos through vector and vector2 before assigning it to GameObj.transform.position. The closest-tile search splits declarations from initialisation, spins with for (;;), and casts j and t to float inside Vector2 constructors.

None of this changes what the code does, so the job is purely to fold it down. In the shadow block I can add extents.x to shadowPos.x directly, because shadowPos already holds localPosition and nothing touches the transform in between. Comparing a bool to true is the same as testing the bool, so both boolean locals and their uses go. The Vector3 copies of MovePos can go and MovePos can be assigned straight to the position. The implicit conversion still happens at that assignment. If MovePos is a Vector2, as the Vector2 arithmetic around it suggests, z becomes 0 exactly as before. The int-to-float conversions in the Vector2 constructors are implicit in C#, so the casts are noise. A while (true) reads better than for (;;) and compiles the same.

For the FKType comparisons I could keep a local with a better name, but reading SentWork.FKType directly is clearer. It does mean up to three reads of the member. That only matches today's behaviour if FKType is a plain field, or a property with no side effects that cannot change between the checks. That is probably the case, but I should confirm it before relying on it.

The same patterns appear in FKEnemy and FKBuild: the shadow offset, the boolean-true locals, and the Vector3 copy chains. I'll clean those up the same way so the three classes stay consistent. In FKBuild, the return expression canBuild != fundsGood ? false : canBuild is just canBuild && fundsGood. The false passed to CheckCosts can be written inline. FKEnemy's tempObstruction check loses its comparison against true.

No gameplay result should move. A test, or a careful play check, should confirm a few things. The shadow's local x still ends up offset by half the renderer width. Citizens sent to woodcutter, stonecutter and farm jobs still take the same branch. A citizen whose AttemptPathing is set, or whose PathTimer has reached 100, still repaths. The closest free tile found for a given target and tileset stays the same, and a placed unit's world position and sorting order are unchanged.